When the margin calculator's Add Order opens the symbol lookup, the Futures and Options filter buttons should be usable and Forex should not. The Class column should show each contract's kind by its proper name. Today, filters whose tags spell a kind differently from the enum's own text do not match, so the allowed kinds are not offered.

In the loop over `_filters`, each checkbox's `Tag` is split on commas. A box counts as found only when the tag list contains `kind.ToString()` exactly, with case mattering. `GetSelectedContractKinds` reads the same tags but parses them ignoring case. So a tag can be honoured when reading the selection yet fail to match here. The result of `found` probably decides whether the box is enabled, which is how Futures and Options end up unusable.

Comparing with a case-insensitive string check would still break on any spelling that parses but is not the `ToString` text. So I parse each tag with `Enum<TORLAFEN.Data.ContractKind>.TryParse(tag, true, ...)`, the same way the selection is read, and compare the parsed value to the kind. Tags that fail to parse simply don't match. The Class columns in the lookup and quote views should use `Enum<ContractKind>.GetName` instead of `ToString`. A test should open Add Order and check that Futures and Options are enabled and Forex is not. It should also check that an ES option's Class reads as an Option kind.